Some portal pages need the current user's roles in the current portal as one string, each role in single quotes and separated by commas. Today no shared helper in the business layer builds it. Anonymous visitors should get an empty string rather than an error.

The business layer class already has static helpers that look up role and user details. One of them, RoleColumn, opens an Npgsql connection against MembershipConnection and takes an application name. Nothing there yet turns a user's roles into a quoted, comma-separated list. I want a static method that takes a user name. It asks System.Web.Security.Roles.GetRolesForUser for that user's roles, wraps each in single quotes, and joins them with commas. The configured role provider already scopes to the current portal's application, so I use it instead of another raw SQL query like RoleColumn's.

The edge case is an anonymous visitor. For a null or empty user name I return string.Empty straight away, before calling the provider. A user with no roles also gives an empty string, because the join has nothing to join. Role names go in exactly as stored; I don't escape any quotes inside them. Callers that build the list by hand today still need a look, so they can switch to this. A test should check the exact format for a user with two roles, and the empty result for an anonymous visitor.